The file-system folder model in the picker leaks native shell memory. When a folder is enumerated, every plain file item keeps a combined item-ID list that nothing ever frees. Creating a single child item also leaks its relative ID, and the combined list too when the child is a file. Dispose can race with the enumeration thread on the folder's own ID list. Long browsing sessions grow unmanaged memory steadily. Native memory should be released as soon as it is no longer needed, and disposal should be safe while enumeration runs.

During enumeration each child gets a combined PIDL wrapped in an ItemIdentifierCollection. Folder items take ownership of it through FileSystemFolderData. File items only use it to build icons and a URI. The comment in the finally block says the combined PIDL is "owned by the new item", but a FileSystemFileData never holds it, so it leaks on every file. I'll free the collection right after the item is built whenever it isn't a FileSystemFolderData, and update the comment to say only folder items keep it. The single-item factory near the end has the same leak. It never frees intPtr, the relative child ID, after ILCombine copies it, and for files it passes the collection to RetrieveUri and then drops it. I'll free intPtr right after combining, return the folder item as before, and for files get the URI first, free the collection, then construct the file item.

Dispose frees this.pidl outside any lock, while enumeration reads this.pidl.Ptr. I'll wrap the free in lock on syncObject. That only helps if the enumerating code takes the same lock around its pidl use, and I still need to check that it does. It also needs a look whether Free clears Ptr, so a second Dispose can't double-free. A test should enumerate a folder with files and subfolders and check that file items still carry correct URIs and icons, and that folder items can still enumerate their own children after the pass.